The handler for a player's total-points update is named OnUpdateTotalPointsUpdate. The trailing "Update" is redundant, and the name reads awkwardly next to the event it listens to. Rename it to match the event so the UI code is easier to read and search.

In this UI class the constructor-style setup subscribes to player.UpdateTotalPoints with a public method called OnUpdateTotalPointsUpdate. That method parses pointsText.text as an integer and animates toward the new total. The doubled "Update" in the name is just noise. The convention the event suggests is On plus the event name, so I'm renaming the method to OnUpdateTotalPoints and changing the subscription line to match. The method body and its doc comment about int.Parse requiring a plain integer stay as they are.

The method is public, so something else could reference it by name. I still need to search the project for other callers, any inspector or UnityEvent bindings that store the method name as a string, and any unsubscription with -=. Nothing should change at runtime, so no new test is needed. An existing check that raising UpdateTotalPoints still updates pointsText would confirm the subscription is wired correctly.